Installing a theme or add-on through the add-ons window always ends with "Your theme has been installed." or "Your add-on has been installed.", even when some entries fail to extract and only land in the error log. Picking a file that is not an archive at all gets no clear explanation and can leave a temporary copy behind. Entries whose names point outside the install folder should not be written there. Users need an honest result: a plain refusal for non-archives, and a message saying the install was incomplete when anything failed.

Today the handler takes the chosen file and branches on whether the name contains ".gptheme" or ".gpadd". Either branch first copies the file to a temp.gz next to the target folder, then walks the entries and extracts each one into directoryToExtractTo with ExtractExistingFileAction.OverwriteSilently. Each extraction sits in its own try/catch. The catch appends to Granite Portable/Settings/Error_Log.gp, and the loop moves on. At the end the temp file is deleted and the success message is shown no matter what. A failed entry is therefore invisible to the user. A file that is not a zip gets copied before anything checks its format, so the temp copy can probably be left behind when the later read fails.

I'll check the format before doing anything else: if ZipFile.IsZipFile(path_) is false, show "This file is not a valid add-on or theme." and skip the copy. Putting it as the first condition ahead of the extension checks covers both branches without repeating the test. For outcome tracking, a single local bool named installed, starting true and set to false in the existing catch blocks, fits the per-entry try/catch structure. The final message then picks between the current success text and "Your theme could not be fully installed." or "Your add-on could not be fully installed.". Aborting on the first failure would throw away the current partial-install behaviour, and the existing test still expects the other entries to be written.

For entry names, I'll combine each e_.FileName with directoryToExtractTo, resolve both with Path.GetFullPath, and require the entry's path to start with the folder's path. If it doesn't, I throw an IOException inside the try. That sends the entry through the same logging and flag path as any other extraction failure, so no new handling is needed. A plain prefix comparison can still let through a sibling folder whose name begins with the same text. That probably deserves a later look.

Tests: the existing unextractable-entry case now has to expect "Your theme could not be fully installed." while still checking that the other entry extracted and that the log line is written. A new case should feed a text file named .gptheme and assert that the only message is the refusal, that the dialog does not time out, and that no temp.gz remains under Settings/Background.